Player level progression has no automated coverage. Nothing checks that experience overflow carries into the next level, that the XP bar grows between levels, or that each level pays its configured reward: a named card added to the main collection, gems, or a higher energy cap, with energy refilled on level-up. Nothing checks that gaining experience stops at the level cap either. These rules shape how players progress, and a regression would quietly break rewards or let XP run past the cap. A test should lock in this behaviour end to end.

The progression tests already boot the engine and check energy refill, but nothing touches PlayerLevelManager. Its public surface is enough to drive it: GainExperience, GetCurrentLevel, GetCurrentXP, GetRequiredXPtoLevelUp, GetLevelupRewardData and GetLastCardRewardedName. I want one test that walks a player through the levels and checks the visible outcome at each step rather than poking at internals.

Going from a fresh start to level 50 one XP grant at a time would be slow and would mostly repeat itself. Instead I set DataKeys.LEVEL_KEY through KeychainPrefs to jump the stored level just below the level I care about. This probably depends on the manager reading the level back from prefs on each call, and that still needs a look. If it caches the level, the jumps will fail the test and show the problem. I also don't hardcode reward contents. The card name and gem amount come from GetLevelupRewardData, so the test stays valid if the reward tables are retuned. The bar-growth figure of 130 after level 1 only works if the first bar is 100, which the 80+50 overflow to 30 implies.

To check the card reward I need the count in the main collection before and after. I add a small helper that loads GameConstants.MainUserCollectionName through DeckEditor and counts the card. I also check that the last-card-rewarded name is set for the card level and cleared to null for the gem level. For level 10 I first spend some energy, so the check shows that the cap rose by 2 and that current energy was refilled to the new cap, not just carried over.

At the cap I call GainExperience twice with a huge amount from level 49. Current level should then read 50, and both current XP and required XP should read 0. The second call proves that a player already at the cap neither gains XP nor levels past 50.